The Word, PowerPoint and Outlook StyleGuard add-ins each carry their own copy of the ribbon start-up code, and the copies have drifted. Outlook never records the add-in version, never sets the build version shown in the context menu, and never reads the display type. All hosts should start the same way, so that Outlook matches Word and PowerPoint and future start-up fixes reach every host at once.

In Outlook's CreateRibbonExtensibilityObject I build a Ribbon in STYLEGUARD mode and load the embedded log4net config. In dev mode I point the log file at an "Outlook" folder, then set the level and init the logger. After that I set ApplicationManager.CurrentApplication, hand Application to the ribbon, read the user options synchronously and store the ribbon in RibbonInstanceHolder. Word and PowerPoint do all of this too. They also set ApplicationManager.version and ContextMenuFunctions.BuildVersion, and they call GetDisplayType. Outlook skips those three steps, so anything there that depends on the version or display type probably sees defaults. This has to happen in CreateRibbonExtensibilityObject and not in Startup, because Office asks for the custom UI before Startup runs.

I'll move the sequence into one internal static helper in the StyleGuardPro namespace. It takes the host application as object and the host's name as the dev log folder, and each ThisAddIn keeps only a one-line call. The helper still uses Assembly.GetExecutingAssembly for the "StyleGuardPro.log4net.config" resource and the version, so it probably has to compile into each add-in assembly rather than go into Ralmevik.Core. The duplicated per-document cleanup on document or presentation close in Word and PowerPoint goes into the same place. Outlook has no such hook and doesn't need one. Once this is done I should check that Outlook now reports the right version and display type. I also need to check that each host's dev log still lands in its own folder, and that closing a document still clears its API responses, ignored words and paragraph count.